The view manager's validation methods return tuples with element names that differ from the CanExecuteDelegate they are used with: (result, error) versus (isOk, message). Callers see mismatched names for the same outcome. The task is one consistent, descriptive naming across the validation API so the results read the same wherever they are consumed.

Both ValidCanExcute overloads return (bool result, string error), while CanExecuteDelegate declares (bool isOk, String message). The tuple shapes match, so the one-argument overload still converts to the delegate. Only the names differ, and code that reads the result through the delegate sees isOk and message, while code calling the methods directly sees result and error. I want one vocabulary everywhere: IsSucceed and ErrorMessage, PascalCase like public members. That means renaming the element names in both overloads and in the delegate.

Tuple element names are only compile-time aliases, so nothing changes at runtime and the one-argument overload still satisfies the delegate. The risk is callers that read .result, .error, .isOk or .message; those would stop compiling, so I still need to search the project for them. Deconstruction into local variables is not affected. No behavior test is needed beyond the build passing and existing validation tests still checking the success flag and the message.